The sold-out / product-warning screen's partial class is hard to maintain because several private fields have meaningless names. The list-selection guard, the select-all checkbox guard, the quantity-input guard, the "setting select-all" flag, the row-check guard, the "page fully added" flag, the first-load flag, the full product list and the temp ID are all named with random strings. Only the Chinese trailing comments hint at what they mean. Give these fields descriptive English names across every part of the class, so readers can follow the event-suppression logic. Behaviour must stay exactly the same.

In this part of the class, several handlers guard programmatic UI changes with boolean fields. In the spec-selection branch, in both paging handlers (pageUp_MouseLeftButtonUp and pagedowm_MouseLeftButtonUp) and in the all-products load, the code flips Nv36JtY5FO, SGG6xqThow and iES6gcWXq5 and refills tbU6vEy72l. The declarations carry comments: 列表选择事件可用, 全选框事件可用, 首次加载商品 and 所有商品. These tell me what each field is for: list-selection events enabled, select-all events enabled, first product load, and the full product list. The names themselves say nothing, so every reader has to jump back to the declarations to understand a guard.

The fix is purely a rename, done consistently over the whole partial class. The mapping follows the declaration comments:
- Nv36JtY5FO becomes isListSelectEnabled.
- SGG6xqThow becomes isAllCheckEnabled.
- dPN6CNFfZq becomes isQtyInputEnabled.
- O4Y6bT4yCT becomes isSettingAllCheck.
- ikv6uimci7 becomes isPageProductsAdded.
- iES6gcWXq5 becomes isFirstProductLoad.
- tbU6vEy72l becomes allProducts.

Two fields have no comment. For P8f6q3WixG I pick isRowCheckEnabled, because Check_Click clears it around the per-row IsWarnChange updates. For hq46QQA79l I pick tempID, because it only feeds TempID on the built suit items.

I considered replacing the paired set-false/set-true pattern with a small suppression helper or a using-scope. I'm not doing that here. Some sequences deliberately leave a flag in a particular state; listPanel_SelectionChanged, for example, keeps isQtyInputEnabled false until just before its select-all/cancel-all display logic. Restructuring the pattern risks changing ordering. A pure rename keeps the semantics provably identical.

The existing explanatory comments mention the old names. For example, one says the field "is set false and then true with nothing in between", and another says tbU6vEy72l is refilled with the full product list each time all products are shown. I update those comments to the new names so they still read correctly. I leave the oddities intact, such as the redundant false-then-true toggle and the First() call that throws if the entry is missing. Those are outside a rename's scope.

Everything else that touches these fields has to change in the same step, because the class is split across files. That includes the declarations, the suit-product lookup and TempID assignment, the TxtGuqingCode handlers that guard text changes, and listPanel_SelectionChanged and Check_Click. Any XAML or other partial files that reference the fields need checking too, though private fields are unlikely to be bound. The compiler will catch any missed reference.

For verification, the build succeeding is the main check. Behaviour tests should pin down three things:
- Paging up and down unticks AllCheck without firing the select-all handler's logic.
- Programmatic changes to TxtGuqingCode skip validation.
- GoodsName is copied from Name only on the first all-products load, while allProducts is refilled on every load.